The Gateway service source files begin with long blocks of using directives. Many of them import VALNEVIK.Huxley namespaces that nothing in the file uses, such as RegisterServices, Enrichment, Logging, Settings and several Entities sub-namespaces. The clutter makes it hard to see what each partial class of GatewayService really depends on, hides real coupling between assemblies, and adds noise to every review and merge. Each file should import only the namespaces it actually uses, and behaviour should not change at all.

Several files that make up GatewayService in the VALNEVIK.Huxley.Service.Gateway.Service namespace open with near-identical header blocks. In this file the header pulls in about three dozen namespaces, including the Banking.Helpers.RegisterServices, Container.API.RegisterServices and Enrichment.API.RegisterServices namespaces, API.Settings, API.Logging, the Accounting.Sales, Accounting.Banking, Registration and Logging entity namespaces, ServiceModel.EndpointMetadata, and the two Utilities namespaces. These look like copy-pasted carry-overs, and the same block appears verbatim in three sibling files. So I am trimming them all together, plus the other Gateway partials that have their own unused sets.

I am removing only directives for which no type or extension method in the file resolves. I keep Container.API, API.Core.Validation, Report.API, Banking.Helpers, the Entities and TimeBilling namespaces, Services.Accounting and Services.Entities, and the ServiceModel alias. I am not reordering or regrouping the remaining lines, to keep the change easy to review.

The risky case is extension methods. Utilities.ExtensionMethods and Core.Collections.Enumerable probably supply extensions, and if a call in the body still needs one, removing the directive gives a compile error rather than a silent change. Overload resolution could in principle pick a different extension once one namespace is gone, so I want to check that ambiguous extension names still bind to the same method. There are no new tests to write: a clean build of the Gateway service project, with the existing test suite still passing, is what has to hold.